The AgendaDetails class keeps four date values in fields and accessors named Sponsor, Venue, Objective and Outcome, with summaries calling them 主催, 場所, 目的 and 結果. These values are really the start date, end date, last date and execution date, loaded from the DTS, DTE, LAST_DATE and JISSI_DATE columns. The names mislead anyone who reads or calls the class, including the details dialog that fills its begin and end text boxes from them. The fields, accessors and their summaries should describe the dates they hold. Behaviour must not change.

Right now AgendaDetails has four private string fields, _Sponsor, _Venue, _Objective and _Outcome. Each has a getter/setter pair made of two overloads with the same name, and the summaries read 主催, 場所, 目的 and 結果. The load routine fills them under the comment 日付情報を書式化する. It reads DTS, DTE, LAST_DATE and JISSI_DATE with GetColByName, passes each through DateConverter.Format on the AsDate value, and stores the resulting strings. So the stored data is dates. The names suggest organiser, location, purpose and result, which is wrong.

There is no runtime bug here, only a naming problem. The misleading names are still a trap. Someone working on the dialog could reasonably think Venue holds a place and bind it to the wrong control, or add a real "sponsor" field and collide with this one. I want the names to follow the columns. DTS and DTE become StartDate and EndDate, LAST_DATE becomes LastDate, and JISSI_DATE becomes ExecutionDate (実施 means execution or implementation). The summaries change to match: 開始日, 終了日, 最終日 and 実施日.

I'm keeping the class's existing accessor style, a same-named getter and setter method pair, and not switching to C# properties. That would be a larger change in style, and the rest of the class (Room, Actions, IsPublished and so on) uses the method pairs. Consistency is worth more than modernising four members on their own. I'm also leaving the values as formatted strings and not turning them into DateTime. Callers assign them straight to TextBox.Text, and changing the type would move formatting into the UI. Actions also receives a formatted SAGYOID date, which is odd, but it is outside this rename and I'm leaving it for a separate look.

The rename has to reach every caller. DetailsDialog reads all four values into textBoxBegin1, textBoxEnd1, textBoxBegin2 and textBoxEnd2, and those calls need updating in the same change. The order matters: Begin1/End1 get StartDate/EndDate, and Begin2/End2 get LastDate/ExecutionDate. That keeps exactly the bindings the dialog has today. The class is sealed and the members are plain methods, so the compiler will flag any reference I miss. I still need to search the project for other uses of the old names, and check for any reflection or string-based lookups, which the compiler would not catch.

For testing, load a record with distinct values in DTS, DTE, LAST_DATE and JISSI_DATE. Then check that StartDate, EndDate, LastDate and ExecutionDate each return the formatted value of their own column, so the mapping is pinned. Whatever DateConverter.Format returns for an empty or null date should come through unchanged, so null handling stays as it is. A quick check of the details dialog should show the same four text box values as before the rename.